The registry and lock-handling helpers in the Empty Folder Cleaner code use local names that tell a reader nothing: `rgkMircco`, `pr`, `sr`, `lstmrc`, `lstind`, `su`, and in the language setup `RegistryKey1` and `RegistryKey2`. Following which key is the parent and which is the child, or what a list holds, means tracing every assignment. I want these locals and parameters to have names that say what they are, with comments and XML docs that use the same names. Behaviour must not change: the same registry paths, values, MRU ordering and unlock results.

Four of the helpers here work on a `Microsoft.Win32.RegistryKey` held in a variable called `rgkMircco`. That includes the combo loader, `GetKeyValue`, `SetKeyValue` and `AddValueToComboBox`. The name is unclear and does not describe the value. The setup routine that creates the "brimevio Software" and "Empty Folder Cleaner" keys and the history subkeys is harder still. It walks down the tree with two variables, `pr` and `sr`. `sr` always keeps the key one level up so that `CreateSubKey` can be called on it when `OpenSubKey` returns null. You cannot tell that from the names. `UnlockSelectedLocked` and `FileShouldCheck` take a `List<string> lstind` and use a flag `su`, which the comments have to explain.

The fix is to rename and nothing else. Each single opened key becomes `key`. The setup chain uses `key` for the one just opened or created, and `parentKey` for the one it hangs under. The MRU buffer becomes `lstValues`, the selection list becomes `lstSelected`, and the flag becomes `succeeded`. The language setup elsewhere uses the same scheme: `key` for the vendor key that is later re-pointed, and `appKey` for the application key. I could also restructure while I'm here, for example by turning the try/finally blocks into `using` declarations like the ones the read-only helpers already use. But that changes when handles are released and how exceptions flow, and a rename should be easy to review line by line. So the control flow stays exactly as it is.

I have to keep the names from colliding. In every method where `key` appears, the other names in scope are `cmbkey`, `keystr`, `keyvalue`, `cmb` and `comboText`. None of them is `key`, so nothing shadows or clashes. `parentKey` and `appKey` are new in their scopes.

The comments mention the old names and need updating with them. One says Close is guarded because `rgkMircco` may still be null. Another says "su decides which result list the item goes into". The comment about `sr` keeping the parent key needs rewording around `parentKey`. The `<param name="lstind">` doc tag on `UnlockSelectedLocked` must become `lstSelected`, or the compiler warns about a doc parameter that does not exist. `UnlockSelectedLocked` is public, so renaming its parameter would break any caller that passes it as a named argument. I need to search the callers before relying on that. Positional calls are unaffected.

Some edge cases are worth confirming after the rename. If `OpenSubKey` throws, `key` is still null in the finally of `SetKeyValue` and `AddValueToComboBox`, and the empty catch around `Close` absorbs that the same as before. The setup finally still checks both variables for null before closing them. In the language setup, `key` is closed and then pointed at `appKey`, and the finally closes both, exactly as it did with `RegistryKey1` and `RegistryKey2`.

The code compiling is the main check, but a test should fix the behaviour the rename must not disturb. With stored values "a", "b", "c" and combo text "b", `AddValueToComboBox` should write "Value 0" to "Value 2" as "b", "a", "c". Writes should stop at 20 entries. `FileShouldCheck` should match a path case-insensitively and match files beneath a selected directory. `UnlockSelectedLocked` should put each selected item in `lstsuc` or `lsterr` according to whether every lock entry under it succeeded.